Arrival positions are currently configured per location and per portal. In practice each location has only one meaningful arrival point, so the per-portal fallback logic adds configuration noise. Each location should have a single arrival position, used whatever portal the character enters through.

Right now GoToLocation looks up a PortalSetting in GameSettings.PortalsSettings matching both the location and the portal. If nothing matches, it falls back to the first setting for that location. The character is then moved to that setting's Position and the location is loaded. The Portal field on PortalSetting only matters for that first lookup. Since every location effectively arrives at one spot, I'm dropping the Portal field from PortalSetting and simplifying the lookup to the first setting for the location.

I'm keeping the portal parameter on GoToLocation so callers don't all have to change now. It becomes unused, though, and I should probably clean that up later. First still throws if a location has no setting at all, same as the old fallback did. Existing serialized GameSettings assets will probably need their duplicate per-portal entries pruned so the intended one comes first. A test should pin that any portal for a given location places the character at that location's single configured position.